When a vehicle matches several parc controls with target type 0 or 255, the computed expiring date depends on the order the controls come back in. A later control can even wipe out an earlier date with null. The vehicle should get the earliest real expiry among all matching controls, so deadlines are not missed or hidden.

Right now, once listIDPC is filled with the PK_PC values of the matching controls, resultN is reset to null. Then each id in the list calls CalculeExpiringDateByPPC and writes its return value straight into resultN. So only the last control in list order counts. If that last call returns null, any date found before it is lost. The list order comes from the Where/Select query and nothing defines it as meaningful, so the result is effectively arbitrary. For an expiry, the date that matters is the soonest one.

I'll keep the ForEach and the null start. For each id I'll take the returned date into a local variable, skip it if it has no value, and replace resultN only when resultN is still null or the new date is earlier. That makes the result the same whatever the order, and nulls are simply ignored. If every control returns null, resultN stays null, same as now. The comment above the loop needs updating too. A test should use two or more controls in different orders, include one that returns null, and check that the earliest non-null date wins.